The enum that every export path uses to report how a build ended is called ExportStatus2. The name says nothing about what the type means, and the "2" suggests a second version that does not exist. I want the type renamed to a clear, descriptive name everywhere it is used, with no change in behaviour. That makes the export and upload code easier to read and maintain.

In this wizard file the timer handler sets Success when the upload result's Kind equals ExportStatus2.Success. It returns early on any other kind or once PreviewReady is set. The detail lookup gives the result's Name only to the last entry of a non-successful build. The icon logic computes hasPastError from the same comparison. None of this logic should move. Only the type name in the four comparisons changes, to ExportOutcome.Success. The underlying problem is the type's name, not its use. The same rename has to reach every place the type appears: the Kind fields and factory parameters of ReportRequest and ElementRequest, the exporters' retry loops, the BoxUpload views, and the integer casts such as (ExportStatus2)4.

I could add an alias so callers keep compiling under the old name. But that leaves the confusing name alive, which defeats the point, so I would rather do a full rename. Member names and numeric values stay exactly as they are, so the integer casts keep their meaning. Several members are used across the files (Success, Completed, Complete, Exported, Failed, Info, Message), and their meaning is unclear. Sorting them out is separate work. A test should confirm the solution builds with no remaining reference to ExportStatus2. It should also check that Success and the step icons come out the same as before for one successful and one failed result.